The journal tests start a second full game run just to check that a Mai ending with fewer dialogue sets, or with no animation, still plays through. That repeats costly setup. The ending playback check should continue inside the preceding journal test's session.

Right now AnEndingWithFewerDialogueSetsOrNoAnimationPlaysThrough boots its own run with Fight.ToMainMenu(trial: false), records Mai's arcade completion through GameObserver.UpdateJournal, opens the journal, presses DPadDown, and then loads MaiEnding to walk its FlashDataFiles and Dialogue. The test before it already holds an open journal. It asserts that "ending" is null, presses DPadUp, and sees the "Backstory Entry!" caption. I want to drop the separate test and its setup, and keep going in that same session: press DPadDown there, then run the existing ending checks unchanged.

The risk is navigation state. Before, DPadDown was pressed on a freshly opened journal. Now it follows DPadUp onto the backstory entry, so I still need to confirm that this selection ends up on Mai's ending. I also need to check that the earlier test's setup records Mai's arcade completion the way the removed UpdateJournal call did. If it does not, the ending will never start. The merged test should pin down both things: the backstory caption appears, and the ending then plays through to the end.